The summary comment on entidadeUnidadeConsumidora still carries leftover merge conflict markers and both competing texts. That breaks the doc comment and probably the build. It should hold one clean description that keeps the main branch's wording, which says IDMEDIDOR is the field the line register reads.

The XML summary at the top of entidadeUnidadeConsumidora still has the raw conflict markers (<<<<<<< HEAD, =======, >>>>>>> main) from a merge, with two versions of the same text between them. Those markers are not valid inside a VB class file. The compiler probably rejects them, and at best the doc comment is garbled. Both versions say the same basic thing. HEAD describes IDMEDIDOR as "its meter (the service-line register)". The main branch phrases it as the field "that the line register reads". I'm taking the main side whole rather than blending the two. The sibling entity files with the same conflict, entidadeTipoPadraoMedicao and entidadeUC, are settled the same way, so the wording stays consistent.

Only the comment changes. The class and its properties, starting with ID As Integer?, stay as they are. entidadeUC also needs its property block settled in main's order, but that is just ordering and doesn't affect behavior. There is nothing to unit-test here. The check is that the project compiles and that a search for leftover conflict markers across the entity files comes back empty.